When the server for this POST call is down, unreachable or stalled, the app either hangs or crashes. A connect or DNS failure raises an exception the send handler never catches. A server that accepts the connection but never answers freezes the UI with no time limit, because this runs from a click handler. I want a failed send to show the failure's message in the result column so the user can go on working. A stalled server should block only for a bounded time, not forever.

Right now the request sets both `Timeout` and `ReadWriteTimeout` to int.MaxValue. Since the call runs synchronously from a click handler, a stalled server blocks the UI thread with no practical limit. The body is written through `GetRequestStream` before the try block. That call is where the connection is opened, so a refused connection or DNS failure throws a `WebException` outside the catch. The catch has a second gap. When nothing came back, `ex.Response` is null, and calling `GetResponseStream()` on it fails with a null reference instead of returning anything useful.

I'll move the body writing inside the try so connect failures reach the existing `WebException` handler. At the top of that handler I'll return `ex.Message` when `ex.Response` is null. That way the caller gets a non-empty string and the rest of the error-body path stays as it is. For the timeouts I'll use finite values: 100 seconds for `Timeout` and 300 seconds for `ReadWriteTimeout`. These are probably the framework's usual defaults for this request type. I'll update the comment to say the UI still blocks until they expire. Moving the send onto a background thread would remove the UI freeze entirely, but that is a larger restructuring of the handler, and bounding the wait is enough for now.

The Unauthorized path and the normal success path should behave the same. The test should stop the listener, click send again, and assert two things about the result cell: it isn't "Unauthorized", and it isn't empty. That proves the connect failure is caught and reported rather than crashing the test run.